The migration editor form no longer compiles. The business-layer methods it calls (adding and removing source tables, the new-object wizard, and refreshing translations) now expect one more argument than the form passes. The same mismatch affects the import form and the field-translation editor. The form should build again and behave exactly as it does now when users add, clone, remove or edit source tables and open the translation editor. This matters because the project cannot be built or shipped while these calls are stale.

The migration form wires its menus to MyBL. Cloning a table calls AddSourceTable on the clone. Adding a new typed table registers it, awaits AddNewWizard, and, unless it is a duplicate, adds it with AddSourceTable. Removing a table awaits RemoveSourceTable and drops the list item only on success. Opening the translation editor first awaits Translation.UpdateTranslations. Each of these is called with the old argument list. The signatures of those methods, and of ProposeTranslations, have probably gained an extra trailing parameter, perhaps an optional context such as a progress or owner hook. If VB treats it as required, every call site breaks.

This form has no such context to give. The least invasive fix is to pass Nothing explicitly, which keeps the current behaviour. I could instead make the parameter Optional in the business layer. That would hide future call sites that ought to pass something real, so I prefer explicit arguments everywhere. That also covers the Propose Translations handler in the other partial of VS_Migration. The order of operations stays the same. That includes the duplicate check that jumps to ExitSub before AddSourceTable, and the rule that the ListView item is removed only when RemoveSourceTable returns True. I still need to check how each callee handles a Nothing argument, so that it does not dereference it.

The same change is needed in VS_Import, at every AddSourceTable, AddNewWizard and RemoveSourceTable call, and in VS_FieldTranslation for ProposeTranslations. I should search the whole solution for any other callers. A test should confirm three things. First, a clone or a newly wizarded table appears exactly once in the source list. Second, a failed removal leaves the list and the step unchanged. Third, opening the translation editor still refreshes translations before the grid is shown.